Renaming a top-level section to a sheet name that contains a colon is accepted today, even though Excel forbids ':' in sheet names. A name with a semicolon is refused, even though Excel allows ';'. Section renames should enforce Excel's actual rules, and the error message should list the right characters.

In ModelEdits, a rename of a top-level section (group.Group is null) is checked against CharactersNotInASheetName. That list holds '/', '\\', '*', '?', ';', '[' and ']'. The semicolon looks like a typo for the colon. Because of it, "Q1: Sales" gets through and would likely fail when the workbook is written, while "A;B" is refused even though Excel accepts it. The fix is to swap ';' for ':' in the array. The comment and the returned message, "a sheet name cannot contain / \\ * ? ; [ or ]", need the same swap so users see the real forbidden set.

The report-title check in the engine also keeps a CharactersNotInASheetName list and its own message. That list should end up with exactly the same seven characters and the same wording, so the two places agree. The 31-character limit and the reserved names "History" and "Styles" stay as they are. Tests should show that a name with ':' is rejected with the new message and that a name with ';' is accepted.